Daily, monthly, yearly and total send counters can lose counts. When two sends for the same user run from settings loaded at the same time, each writes its own total and the last one wins. For example, both write 43 when the right result is 46. Every send should add to the stored counters no matter how old the caller's copy is, so send limits see the real usage.

Today `UpdateSendCount(sett, amount)` adds the amount to the four period counters on the caller's object. It stamps `LastSendDate` in UTC and then calls the single-argument `UpdateSendCount(sett)`, which writes the object's values to the database as absolute numbers. The doc comment itself warns that the object must hold the current counters. Two sends working from the same loaded settings therefore both write 40 + 3. Reloading the row before writing would only narrow the race, not close it. So I want the database to do the adding: one UPDATE that adds `@Amount` to each stored counter and sets `LastSendDate`, keyed by `UserId`. The in-memory increments on `sett` stay, so callers still see updated numbers.

If no row matches, I throw `ItemNotFoundException`, which is caught and logged as a warning, and the method returns 0. The doc comment needs rewording to describe adding to the stored counters. The test has to show that stale input no longer matters. First I seed the stored daily count at 40 through the single-argument overload, then add 3. Then I reset the object's `DailySendCount` to 40, as a second, older caller would hold it, and add 3 again. The read-back daily count must be 46, not 43.